The game gets its server time only from a fixed public time server, so a run without the internet never gets server time. The daily reward then can never be shown or tested. The time server should be configurable, and a reply that failed or was cut short must not be read as a time.

Right now `NTPServer` and `NTPPort` in `RealtimeController` are constants. Nothing can point the request somewhere else, so offline the only thing a test can check is that the reward never appears. I am making them public settings, keeping the same defaults, so a test can aim the controller at a responder on the same machine before asking again. I prefer this to adding an injection layer because it is the smallest step and the rest of the request code stays as it is.

The callback also reads the transmit timestamp from the buffer starting at byte 40 without checking that a reply actually arrived. A socket the time-out has already closed, or a failed receive, would still be read as if it held a time. So I am finishing the receive first. If the socket is null or fewer than 48 bytes came back, the callback returns. If the receive throws, it closes the socket and returns.

A test should start a local responder that reports a date 40 days ahead and hand its time to the controller. It should then check that the daily reward shows only after both required battles are won, pays out once per server day, and keeps the server's date.